Several names in RoleController are misspelled, and the typos make the code hard to read and search. The shadow toggle property is called fakemShadowEnable, with a backing field mFkemShadowEnable. The gasp-tracking field is mPreFrameIsGap, and the virtual hook for leaving gasp is OnRoleEndGap, even though the rest of the code says "Gasp" (IsGasp, OnRoleStartGasp). I want these spelled consistently as "fake shadow" and "gasp" so that searches find them and subclasses override a hook whose name matches its start counterpart. Behaviour must not change.

RoleController has a property fakemShadowEnable backed by mFkemShadowEnable. Its setter stores the value and, when mShadowObject exists, calls SetActive with it. The property is assigned in three places. The first is the child scan that finds the "Shadow" object, which sets it to the negation of PerformanceManager.shadowEnable. The others are OnShadowDisable, which sets it true, and OnShadowEnable, which sets it false. Separately, the gasp check compares mPreFrameIsGap with gameActor.FightGameObj.IsGasp. When the flag has changed, it calls OnRoleStartGasp, but only if isUseingSkill is false. Otherwise it calls OnRoleEndGap. In each case it records the new value only after calling the hook, so a deferred start is retried on the next frame. The logic is fine. The problem is only the names: "Fkem" and "fakem" look like typos, and "Gap" clashes with IsGasp and OnRoleStartGasp.

I am doing a plain rename and touching nothing else. I keep the conditions, the deferral while a skill runs, and the shadow setter body exactly as they are. Adding an alias such as an obsolete forwarding property is tempting. But fakemShadowEnable is public, and the shadow hooks are protected virtual, so callers outside this class are the real risk. I still choose a clean rename and fix the callers, because keeping a misspelled alias would keep the confusion alive.

OnRoleEndGap is protected virtual, so any subclass overriding it with `override` will stop compiling once the base method is renamed. That is actually the useful failure. A subclass might also declare OnRoleEndGap without override, or with `new`. The base check never called that method through virtual dispatch, so the rename does not change whether it runs. Before finishing, I need to search the whole project for OnRoleEndGap, fakemShadowEnable and the old field names. That includes derived role controllers and anything that reaches them through reflection or string-based lookups, such as serialized event bindings or SendMessage. The isUseingSkill spelling is also odd, but I leave it alone to keep this change narrow.

A test should pin down that behaviour is unchanged. Setting fakeShadowEnable toggles the Shadow child's active state. Shadow setup still mirrors the inverse of PerformanceManager.shadowEnable. When the gasp flag turns off, OnRoleEndGasp fires exactly once on a subclass that overrides it. When the gasp flag turns on while a skill is in use, the start hook is still deferred.